In SetToClosestPosition, the local that holds the other camera's horizontal offset from the camera anchor is named fromGrid. Nothing about it relates to a grid, so the name misleads anyone reading the orbit math. It should say what the value is, matching the cleanup of vague local names across the codebase.

SetToClosestPosition turns the other camera's world position into CameraAnchor's local space. It takes the XZ part of that point as a Vector2, which is the camera's horizontal offset from the anchor. It gets OrbitAngle from Atan2 of the negated components and takes the magnitude as the horizontal distance. Dividing that by the cosine of the focus pitch gives OrbitDistance and OrbitDistanceCurrent. The local is called fromGrid, but it is really an offset in anchor space, so the name hides the meaning of the Atan2 call. I'll rename it horizontalOffset, which also reads naturally next to horizontalDistance.

This is only a rename. The negation, the argument order to Atan2, and the cosine division stay as they are, so behavior cannot change. I'm making the same kind of rename in the other files at the same time: u to fill, num to enteredCount, missing or particleCount, vector4 to surfaceNormal. No test is needed beyond the project still compiling. If a test exists, it would only check that the orbit angle and distance for a known camera position come out the same.